The invoice print layouts pass every border and rule width as a parsed string: the number 0.5 is turned into text in the current culture and then parsed back with that same culture. The drawing then depends on the thread's culture settings, does needless work on every page, and reads as though the width were dynamic. I want every line and shaded-bar width in these layouts to be a plain constant that is the same under any culture. The printed output must stay identical, with the same widths, positions and pages.

In this layout, every call to `OblazoPdf.DrawLine` and `OblazoPdf.DrawRectangle` gets its width as `float.Parse(0.5.ToString())`. That includes the "Billed to / Shipped to" bar at 480–495, the item header bar at 375–395, the column separators at x 40, 175, 210, 250, 285, 315 and 355, the outer frame, the totals bar at 160–175, the tax breakdown dividers, the rules at 110, 95, 83 and 44, and the short underline at 73. Every other argument beside it is already a literal, mostly `f`-suffixed floats. The width is the only value that takes this detour.

The detour does no good. `ToString()` and `float.Parse` both use the current culture, so they only cancel out while the two calls agree. On a machine with a comma decimal separator, the text becomes "0,5" and comes back as 0.5 only because the parse uses the same culture. If anything changes the culture between the two calls, or if a culture has customised separators, the width could come back wrong or the parse could throw partway through building the PDF. The page-closing blocks inside the item loop repeat this work for every line on every page, allocating a string and parsing it each time. It also makes a reader stop and ask whether the width is meant to vary.

I considered keeping the parse and passing `CultureInfo.InvariantCulture`. That removes the culture question but keeps a runtime parse of a constant, so it is strictly worse than writing the value. I also considered pulling the width into one named field per class. The surrounding comments describe each call by its coordinates, and the other print layouts repeat the same pattern. So the smallest, most uniform step is to write `0.5f` directly at each call site, in the same style as the neighbouring coordinate arguments. A shared constant can come later if widths ever need to vary. Nothing here needs that now.

On equivalence: 0.5 is exactly representable in binary floating point, so `0.5f` is bit-for-bit the value the round trip produces in any culture where it succeeds. The final parameter of `DrawRectangle` and the third parameter of `DrawLine` already receive a `float` today, so no overload resolution changes. Coordinates, colours and call order stay as they are. The final-page separators still stop at 175 while the earlier pages run to 18, and the page-number positions at y 17 and y 12 are untouched.

The same idiom appears in the other print-format classes, sometimes written as `float.Parse((0.5).ToString())`. Those need the same treatment so no layout keeps the culture dependence. I should search the rest of the project for any remaining `float.Parse(` or `ToString()` round trips on numeric literals, including widths other than 0.5, and check for a `using System.Globalization` that is only there for this pattern.

For testing, I want a render of a multi-page invoice that exercises the full-page close inside the loop, the page-break block and the final page with footer. I would run it under the invariant culture and under a comma-decimal culture such as de-DE, and assert that the content streams match the output before the change. At minimum, the stroke width operators should all read 0.5 and no exception should be raised. A check that the two cultures produce byte-identical drawing instructions pins down the culture independence directly.